The metadata helper methods that query the database catalogue use vague local names: the SQL string is called `text`, the boolean read while deciding a table's type is called `flag`, and the two-slot result in `getTableCommentAndType` is called `array`. A reader has to trace each use to learn what these hold, and the same vague names repeat across several methods. I want these locals renamed so their role is clear at a glance: the SQL string, the table-type flag, and the comment-and-type result. Behaviour, queries, parameter order and return values must stay exactly the same.

Several methods in this class share one shape. Each builds a SQL string in a local named `text`, optionally logs it through `EcorePlugin.INSTANCE.log` when `Debug.DEBUG` is set, prepares a statement from it, binds schema and table or view names, and runs it. This holds for `getTableColumns`, `getTableCommentAndType`, `getViewComment` and `getViewColumns`. Separately, `populateTables` and `getTableCommentAndType` decide a `TableType` by reading a boolean into a local `flag`. If it is true the type is USERDEFINED. Otherwise the same local is reassigned from the column-table value, giving COLUMNSTORE when true and ROWSTORE otherwise.

The code works, but the names carry no meaning. `text` could be any string, and in these methods it is always the SQL query. `flag` is reused for two different catalogue columns, and only the surrounding comments say it is about table type. In `getTableCommentAndType` the result is `object[] array`. Slot 0 holds the comment and slot 1 the `TableType`, and only a comment says so, so a reader of the `return array;` line learns nothing. This is purely a readability problem, not a behaviour problem.

I plan plain local renames: `text` becomes `query`, `flag` becomes `typeFlag`, and `array` becomes `commentAndType`. `query` is already the name used in the column-loading part of `populateTables`, so this makes the file consistent with itself. `typeFlag` still covers both reads, user-defined and then column-table, because I keep the reassignment pattern. Splitting it into two separately named booleans would read slightly better. But it would change the shape of code that mirrors itself across two methods, and the comment in `getTableCommentAndType` says it uses the same priority as `populateTables`. I would rather keep the two blocks structurally identical. Replacing the two-slot array with a small result type would also be clearer. That would change a public return type, though, and every caller would need a look, which goes beyond a rename. A descriptive name gets most of the benefit without touching any signature.

Everything else stays as it is. The SQL strings do not change by a character. The parameter binding order does not change, including the view, schema, view order in `getViewColumns` that the comment there explains. The debug log prefixes such as "getTableColumns:" and "getViewComment:" stay the same, and so do the finally blocks that close the result set and statement. The reassignment of `typeFlag` before the COLUMNSTORE check is kept, so the USERDEFINED-first priority is preserved. When no row is found, both slots of `commentAndType` still stay null. The comment in `populateTables` that names the column-table flag should use the new local name so it stays accurate.

All of these are method-local variables, so nothing outside their own methods can refer to them and no other file needs changing. Within each method I have to catch every use: the declaration, the debug log concatenation, the `prepareStatement` argument, and for the array its two index assignments and the return. Missing one would simply fail to compile, which is a useful safety net.

No new test is strictly required because behaviour does not change. If tests already exist around `getTableCommentAndType`, they should keep passing. It is worth pinning down that a user-defined row yields USERDEFINED even when the column-table value is also true. A column-table row should yield COLUMNSTORE, a row with both false should yield ROWSTORE, and a missing row should return two nulls. For the column queries, the existing checks on ordering by ORDINAL_POSITION and on parameter binding are enough.